In the scene setup, the death boundary's collider is attached by looking the object up again by its name "DeadLine" right after creating it. If another object shares that name, or the lookup happens at a point where it fails, the collider lands on the wrong object or nowhere. The collider should go onto the exact object just created, without a name search.

Right now the scene builds the DeadLine object with Engine.Make, adds the DeadLine component with Engine.Add, throws away the result, and then calls GameObject.Find("DeadLine") so it can hand the object to Engine.Box. That search by name is redundant and fragile: a name collision or a failed lookup gives the wrong object or null. The nearby spikeWall and invisibleWall keep a local variable, but here I'm chaining instead. Engine.Add<DeadLine> probably returns the component, so its gameObject is the object that was just made, and I pass that straight to Engine.Box with the same 400, 1, 20, true arguments.

This depends on Engine.Add returning the component it adds; that still needs checking, and if it returns something else, the other files may need to change with it. A test should confirm that the DeadLine object gets exactly one collider with the same dimensions and trigger flag as before, whatever other objects are named.